The serializer for the SicBo result message does not build against the protocol types and protobuf library this project actually uses. OpCode is imported as if it were a namespace, and the wire-type name it uses for integer fields does not exist in our ProtoBuf version. It needs to compile again without changing the bytes written.

Right now the file brings in ALLATRO.Protocol.OpCode with a plain using directive. That only works for a namespace, and OpCode is probably a type in ALLATRO.Protocol, so the import fails. The Write path also asks for WireType.Varint for the score, lxcj and xyzbResultId headers, on fields 2, 4 and 5. The ProtoBuf package we reference names that member Variant. The sibling serializer files are being brought in line with the real definitions in the same way: they get Variant, and they use the actual RANK_TYPE, ROOMSTATE and TERMTYPE member names. So I'll keep this file consistent with them rather than reach for a compatibility shim or alias.

The fix is to import OpCode statically so its members stay reachable unqualified, and to switch those three headers to Variant. The encoding should not change. It is probably still the varint wire type, so field 2's header byte would remain 0x10, and zero values are still skipped. A test should round-trip a message with non-zero score, lxcj and xyzbResultId. It should also check that all-zero fields produce no bytes for them, and that the unknown-field pass-through still writes back what it kept.